When the player switches from the dual blades to a gun, the crosshair stays on the blades crosshair and should go back to the gun's dot. The crosshair should always match the weapon in hand, and the tests should check it for both switch orders and at level start.

In the blade-unequip path, the code resets `airborneDashesUsed`, clears `dashRechargeCompletionTimes`, and nulls `ActiveDualBladeScriptable`. It then refreshes the blade models and notifies the dash resource. The crosshair is never touched, so after the blades go away it probably keeps showing the blade sprite. My fix is to call `crosshair?.SetDualBladeCrosshair(null)` in that same reset. Passing null should drop the blade override and let the gun's dot return, but I still need to check how `SetDualBladeCrosshair` handles null. The null-conditional covers setups where no crosshair is wired up.

The existing switch test is a Theory that runs with the gun taken first and with the blades taken first. I'll assert `level.Crosshair.sprite.name` in it: "crosshair_blades" when the blades end up equipped and "crosshair_dot" when the pistol does. I'll also update the comment. The level-start test should assert "crosshair_blades", since the blades begin equipped there.